Several data-access classes each carry their own private helper for reading a column out of a DataRow as a string. The blacklist report mapper has one, the charges mapper has another that also parses integers, and other mappers do the same under different names. The copies differ in small ways, so a missing column or a NULL value can be treated slightly differently depending on which class reads it. The DataRow-to-model mappers should all use one shared way of reading string columns. Mapped results, including defaults for missing or NULL columns, must not change.

In the blacklist report class, DataRowToModel fills a T_PAK_CarkitBlackList through a private Text helper. Text returns an empty string when the table has no such column, or when the cell is null or DBNull. Otherwise it returns the value's ToString. On top of that, the mapper parses MTime with DateTime.TryParse and leaves it unset on failure. It parses Status with int.TryParse and falls back to 1. The parkCharges mapper has its own near-identical Text, without the null check, plus an Int wrapper that returns 0 on a failed parse. The hardwareSetting mapper uses GetString and GetInt. The duplication is the problem, and the small differences between copies are how behaviour drifts.

My plan is to make every one of these mappers use the shared helpers in MySqlDAL.parkCharges.RecordsDalHelper, brought in with a using static import. In this file every Text call becomes ReadString and the private Text method goes away. I prefer that to keeping local copies and fixing each one by hand, because each copy would drift again. The static import keeps call sites short, so the mapping code stays as readable as before. The one thing I have to check is that ReadString returns an empty string for a missing column and for DBNull, exactly like the old Text. If it does not, fields like BlackID or record_id could become null, though the Status fallback would still give 1. The extra null check in the old Text probably never mattered, since DataRow returns DBNull rather than null for an empty cell. The other mappers' int and decimal wrappers move to ParseInt and ParseDecimal the same way, and their defaults need the same check.

A test should build a DataTable that lacks some columns and has DBNull in others. It should check that string fields come back empty, that a non-numeric Status gives 1, and that an unparsable MTime is left at its default.